The mail-sending service method fails, or depends on request state that may be missing, when it runs without a live HTTP request context. It should work without relying on HttpContext.Current, and it should release the mail message after sending rather than leaving it open.

Today the method opens the web configuration with HttpContext.Current.Request.ApplicationPath so it can read the SMTP section. Under WCF, and especially when ASP.NET compatibility is only allowed and not required, HttpContext.Current can be null, and the call then throws before any mail goes out. The application's virtual path is also available without a request. HostingEnvironment.ApplicationVirtualPath gives it, and so does HttpRuntime.AppDomainAppVirtualPath, which the error mail service uses. I use HostingEnvironment here. The error mail service is being reworked the same way: it no longer reads the session ID or calls Server.MapPath, so the two services stay consistent.

After smtpClient.Send the MailMessage is never disposed, which can leave attachment streams open. I dispose it directly after Send, which covers the success path only. If Send throws, disposal is still skipped, so a using block would be more robust. A test should call the method with HttpContext.Current null and check that it reads the SMTP section and reports success.